The two native string helpers in Module1 carry the opaque names qd and qb. Their comments say they implement std::string::_Tidy and std::string::assign. Call sites in NativeString and in the cleanup code can't be read without looking those up. They should have descriptive names, and behavior must stay exactly the same.

Right now qd takes a NativeString pointer, a built flag and a new size. It checks the capacity field at offset 20 against 16 to decide whether a heap buffer has to be dealt with. qb copies a substring of a source string into the destination after tidying it through qd. The only hint about what either does is the comment above it. Every outside caller, meaning NativeString's copy, Release and the ReleaseUnmanaged cleanup path, just reads Module1.qd or Module1.qb, which tells a reader nothing. I'm renaming them to NativeStringTidy and NativeStringAssign. The names mirror the std::string operations the comments cite and keep the NativeString prefix, so they group with the struct.

This is a rename only. The signatures, the bodies, and the internal call from assign to tidy keep the same arguments. Every caller has to switch over in the same step. I'll also search the rest of the project for qd and qb. Any leftover reference, even through reflection, would break. Existing tests around copying and releasing native strings should pass unchanged. The one thing to check is that it builds with no leftover references.